The code that spawns attack sounds and effects is full of redundant casts. Every `Instantiate` result is cast back to `GameObject`, with either `as GameObject` or a `(GameObject)` prefix, even though the prefab fields already give a `GameObject`. Some volume assignments also cast `zhuangtai.yinxiao` to float when the multiplication already yields a float. This adds noise, produces analyzer hints, and uses two cast styles side by side. I'd like these spawn sites cleaned up across the combat scripts with no change in behaviour: same sounds, same volumes, same timing.

In this attack-sound script, each timing window on the `gongji01` animation does the same thing. It checks the clip time against a range, sets `chufa`, and instantiates `yinxiao` at this object's position and rotation. It then assigns a clip, plays it, scales the volume by `zhuangtai.yinxiao`, and hands `ren` and the animation name to `yinxiaoover`. Each spawn ends in `as GameObject`, and each volume line wraps `zhuangtai.yinxiao` in `(float)` before multiplying by `1f`. The effect scripts for the bosses and characters follow the same pattern. `FenggongziEffect` uses `as GameObject`. `MhxhqEffect` and `FjEffect` use the `(GameObject)` prefix.

The casts exist only because of an older habit of treating `Instantiate` as returning `Object`. When the argument is typed as `GameObject`, the generic overload is picked and already returns `GameObject`, so both cast styles do nothing. The float cast on `zhuangtai.yinxiao` is also unneeded. Multiplying by `1f` makes the expression a float, as long as the field is a float or an integer type, which compiles today and gives the same value. I still need to confirm the field's type, though. If it were a double, dropping the cast would stop compilation, and the build would show that at once.

One option is to switch to the explicit `Instantiate<GameObject>(...)` form. I'd rather just drop the casts and let inference pick the same overload. That reads most plainly, and all the files end up looking the same. I'm leaving the doubled `GetComponent<AudioSource>().GetComponent<AudioSource>()` chains, the play-then-set-volume order, and the timing windows exactly as they are, so this stays a pure cleanup with no behaviour change. The same edit goes into `FenggongziEffect`, `MhxhqEffect`, `FjEffect`, and the other effect scripts that use this pattern. In each one I'll check that the `Instantiate` argument is declared as `GameObject`, because otherwise removing the cast changes the return type.

There's nothing new here to unit test. The main check is that the project compiles with no new errors. After that, a play-through of each attack should show the same spawned objects, clips, and volume scaling as before.